Playlist string getters return the whole fixed-size character buffer, so the result carries trailing null characters (and perhaps stale leftovers) that whitespace trimming does not strip. Callers then fail to match or display file names properly. For example, an item without a title shows a blank cell instead of its file name. These getters should return just the real string.

Two string getters here build a string from the entire `szBuffer` once the native call succeeds, then call `Trim()`. The buffer is fixed size and null-terminated by the native side. `Trim()` only removes whitespace, so every unused slot after the terminator stays in the result as a `'\0'`. If the buffer held a longer string earlier, its leftover characters after the new terminator would also leak through. The test helpers probably had to strip nulls by hand, and a row that falls back to the file name when the title is missing likely ends up looking empty or wrong.

My fix is to cut at the first null with `Split('\0')[0]` and then trim. I prefer this to `Trim('\0')` because that would keep stale characters sitting past the terminator. Both getters need the same fix. Tests should check that an untitled playlist item displays its full file name, and that the returned file name equals the added path without any manual null stripping.